The health regen handler is cluttered with explicit float casts on values that C# already converts on its own. They make the heal and animation arithmetic harder to read and check against the comments. Please remove the noise so the formulas read plainly, with no change to how much a player heals or to the number the regen animation shows.

Today the handler computes the real heal as floor of Level times HealthRegen, plus HealthRegenBonus. The animation amount is the larger of 1 and that product plus the bonus, then limited by the larger of 0 and the smaller of that amount and missing health (HealthMax minus Health). Level, HealthRegenBonus and the Mathf.Min result are each wrapped in a (float) cast. Since HealthRegen is a float, the multiplication and addition are probably already done in float, so the casts on Level and HealthRegenBonus add nothing. The outer cast on Mathf.Min is also redundant: Min on two ints returns an int, and passing it into Mathf.Max(0f, …) promotes it to float anyway. I will drop the casts rather than rewrite the formulas, because the point is readability with identical results. That keeps the deliberate difference between the floored heal and the rounded-differently animation number.

The same cleanup belongs in the sibling blood-power regen branch, and in the other handlers that carry redundant casts. A test should pin the heal for level 3, regen 0.5 and bonus 1, which should give 2. It should also check that the animation amount never goes below 1 before clamping, and never exceeds missing health.